The serialized UI field declarations in our NGUI component classes are wrapped in `#pragma warning disable/restore 649` blocks and packed one per line with the attribute inline. We want them in the project's usual style instead: no pragma blocks, and `[SerializeField]` on its own line above each private field. The inspector-assigned references should stay exactly as they are.

In NormalShopListItem the six inspector references, from uiIcon through uiBuyButton, sit inside a `#pragma warning disable 649` / `restore 649` pair. Each one has `[SerializeField]` inline with its private declaration. The pragma exists because the compiler cannot see Unity assigning these fields, so it warns that they are never assigned. The same pattern appears in ShopCoinListItem, RewardIcon, the popup windows, the Compose*GUI classes and others. I want all of them consistent, so this class gets the same treatment as the rest.

I drop the pragma pair and put each attribute on its own line above its field. Names, types, order and access stay the same, so Unity's serialized data and the prefab links are unaffected. Warning 649 may show up again for these fields, so the build's warning settings probably need a look. There is no behaviour to test. The check is that the project compiles and that the prefabs still show the references assigned in the inspector.